The element category used for outline items has been renamed in the shared data types, and the rest of the analysis application is moving to the new name. The outline options page still refers to the old category name, so it no longer builds and cannot show or save outline element types and attributes. The page should keep doing exactly what it does now under the new name: list only outline element types and attributes, let the user edit copies, and on save replace only the outline entries in the settings while leaving every other category untouched.

This options page reads `Settings.Default.ElementTypes` and `Settings.Default.Attributes` and filters them by category. It does this in its `elementtypes` field initializer and in the constructors of the attributes and element-type editor view models. It also filters in the loops that clone each item so edits stay off the settings until save. The save step keeps everything whose category is not the outline one and unions that with the edited collections. Every one of these comparisons uses `DataTypeCategory.Outline`. The shared category is now `DataTypeCategory.OutlineHeading`, and the main view model and the outline elements control are switching to it as well. So the page has to follow.

I could add an alias member back into the enum to avoid touching the page. I would rather not. Two names for one category invite mixed usage. The rest of the code is converging on the single new name anyway, and the other callers are moving in the same pass. So I replace each comparison directly.

All seven places have to change together. The save logic depends on the `!=` filters and the `==` filters describing exactly the same set. Suppose the merge filter kept an old value while the clone filters used the new one. Saving would then either duplicate outline entries through the union or drop them altogether. The early-return guard in the element-type clone loop is redundant with the field filter, but both guards must match too. One thing still needs a look: how the category is persisted in user settings. If it is serialized by member name, existing settings files that say "Outline" may fail to load or be miscategorised. That would need a migration or a serialization name outside this file.

A test should load settings that hold outline-heading entries and entries of another category. It should then pin down four things. The page lists only the outline-heading types and attributes. Edits do not reach the settings before `SaveChanges`. Saving replaces the outline-heading entries while leaving the other category's entries exactly as they were. Cancelling rebuilds the clones from the unchanged settings.